The shared result type returned by the web API business methods is misspelled as BusunessResult. The typo runs through interfaces, implementations and doc comments, which makes it awkward to search for and easy to mistype. Callers should see and use the correct name, BusinessResult, everywhere, with no change in behaviour.

Right now GetSetmealList and GetSetmealDetails return BusunessResult. They build it with the success flag, the message and the list. The list starts empty, so paths that end without data still hand back an empty list. IApiProjectBusiness declares the same two signatures, and its summary names the type with the typo. The same misspelling shows up in the order, voucher, promotion and room-detail business classes, including the doc comments that describe what they return. This is a naming fix only. The constructor overloads used here, the (isSuccess, msg, list) form in this file and the parameterless, two-argument, three-argument and four-argument forms elsewhere, should keep exactly the same meaning.

I'm renaming the type itself rather than adding an alias or a subclass, since a second name would keep the typo alive. That means every reference has to move together: the class definition, every interface, every implementation, the comments, and probably the controllers that consume these results, which I still need to check. The test is a clean build with no remaining BusunessResult references, plus each method returning the same flag, message and payload as before.